The bike strengthen list has no cells that work. Nothing builds an item under the list, setData shows none of the bike's data, and tapping an item does nothing. Each item should display its bike's details and pass the chosen bike back to the screen that owns the list.

Right now UI_StrengthenBikeItem has an empty setData and an empty onClick_StrengthenBikeItem, and there is no way to make an instance from the prefab. A list can't fill with bikes, and a tap has nowhere to go. The sibling cells (weapon, create-bike, chapter, event) follow one pattern. A static create loads the prefab from Constants.ResourcePath, adds it under the parent with NGUITools.AddChild, sets Target, and calls the setter. The tap handler then uses SendMessage to send the data back to the target. I'll follow that same pattern here rather than invent my own wiring, so the grids stay consistent.

setData stores BikeData and fills in the name text. It switches the equip, protect and new markers from Equipped, Protected and IsNew, and draws the rarity through MenuHelper.setRarity. The click sends "onClick_StrengthenBikeItem" with the bike data. I still need to confirm a few things. UI_STRENGTHEN_BIKE_ITEM_PREFAB has to exist. The Target setter has to actually store its value, since some siblings had empty setters. The receiver has to handle that message name. A test should check that create puts the right flags and name on the cell, and that a tap delivers the same bike object to the target.